In the column-width measuring loop, the local variables are named `Size`, `Label` and `Control`. That capitalised style looks like type or member names, and `Label` and `Control` even match common WinForms type names, so the code reads confusingly. Rename them to clear camelCase local names that say what each one holds. Behaviour must stay exactly the same.

The loop builds a regular and a bold `Font` from the CSS font family and a pixel size taken from `CSS.FontSize2(CSS.FontSize(conn))`. It then works out two widths per item. The first is the label width: 14 plus the bold text width of `Name(i)` plus 4. The second is the control width: `Width(i)` plus the regular width of " " + `Symbol(i)`, or nothing extra when the symbol is empty. The larger values go into `max[0]` and `max[1]`. The locals holding these values are `Size`, `Label` and `Control`. With PascalCase they can be taken for properties or types. `Label` and `Control` can probably also resolve as `System.Windows.Forms` types if that namespace is imported, which makes the code harder to read. I am renaming them to `fontSize`, `labelWidth` and `controlWidth`, because those names carry the unit and meaning.

This is a pure rename of locals inside the method, so nothing outside it needs to change. I keep the arithmetic, the empty-symbol check and the strict greater-than comparisons exactly as they are. Any existing test should still give 78 for a 60 px bold name. It should give 112 for a 100 px field whose symbol measures 12 px, and the bare field width when the symbol is empty.